The harness entry point and its tests are harder to read than they should be. In the program's startup and command runner, the option table and the split command sit in one-letter locals (`o`, `p`), so a reader has to trace back to see what they hold. The test classes, comments and test method names carry labels like "J12" or "J27" that mean nothing to anyone without an outside list. Please make the names say what things are and drop those opaque labels. Behaviour, options, commands and test coverage should stay exactly as they are.

Today `Main` builds a dictionary of defaults in a local called `o`: server, web, data, platform, pay, game and the rest. It walks the arguments two at a time. A key must start with "--", must already be in the table and must have a value after it. Otherwise it prints "bad option" and returns 2. Afterwards `o` feeds the PlayerPrefs path, the `ServerClass` enum fields parsed with `Enum.Parse`, the version string and the server and web names. `Run` splits a command on the first space into at most two pieces, held in `p`. It returns 0 for an empty command, treats the second piece as `rest` and switches on the first, falling through to "unknown command".

Nothing is broken. The cost is reading cost. `o["platform"]` and `p[0]` force a reader to scroll back to learn what `o` or `p` is. This matters most in `Main`, where the table is used ten times across the setup block. The tests have a matching problem. Summaries such as "(J1, J2, J3, J25, J26)", comments that open with "J27 HeGame:", and method names like `J12_EnteringFromTheHall...` point at a numbering the code does not explain. The descriptive part of each name already says what the test covers.

So I rename `o` to `options` and `p` to `parts`. These are plain local renames, and every use changes with them: the `ContainsKey` guard, the assignment of the value, `Directory.CreateDirectory`, each `Enum.Parse`, the static server and web names, and in `Run` the length check, `rest`, the switch subject and the unknown-command message. I could wrap the options in a typed record or pull the parsing into a helper, which the repeated string keys almost invite. That would change structure in a pass meant only to clarify names, so I leave it out. In the tests I remove the J-labels from the summaries and comments and strip the `Jnn_` prefix from the method names, keeping the rest of each name word for word. Where a comment starts with the label, such as the guest one, I reword the opening so it still reads as a sentence.

One hazard is name collisions. C# rejects a local that shadows another in an enclosing scope, though names inside lambdas may shadow outer ones. I need to check that no other local in `Main` is already called `options`. I also need to check that no `case` block in `Run` declares its own `parts`, since switch sections share one scope. `BuildScene` and `PrefabScripts` are separate methods, so they are probably unaffected, but the compiler will confirm it either way.

Beyond the test files, anything that selects tests by their old method names would stop matching, for example a filter in a script or CI configuration. That still needs a look across the project. Nothing else should reference the locals, because they do not escape their methods.

No new test is needed, since behaviour does not change. The existing suite is the check: the login, hall, platform, Five and game tests drive startup through these options and commands. They should pass unchanged with the same option names and the same exit code 2 on a bad option. A quick manual run with a bad flag and an unknown command would confirm the error messages still read the same.